Nothing checks how the kardex movements screen behaves when the user picks only a warehouse and leaves the article and movement type empty. The existing test always searches by article and is tied to one office and one product code. I want a test that opens the screen this way, picks an office that has a single inventory movement, and clicks Visualizar. It should confirm that the grid lists that warehouse's movement history with the right product and that no message dialog appears. This protects the warehouse-wide view of the kardex from quietly breaking.

The test helper `Linea` writes one inventory movement as a header row in `tbl_maestromovinvent` and a detail row in `tbl_movinvent`. Right now it hardcodes office `'944'` for both `oficina` and `idbodega`, and product `'T42M'`. It builds `serie_factura` as `"042I042944"` plus the movement number. It also fills `NumeroSecuencialMovimiento` with `942000 + numMov`. That works for the one kardex test, which seeds office 944 and article T42M. It does not work for a second scenario that needs its own warehouse and its own product.

The new scenario needs a warehouse whose only movement belongs to an article of its own. Then "list everything in this bodega" has one clear answer: exactly one row. If I reused 944 and T42M, the rows from the other test might be in the table too, depending on how the fixtures clean up. The result would also say nothing about filtering by warehouse. So I make `Linea` take the office and the product code as parameters and pass them as query parameters. The office goes into `oficina` and `idbodega` in both tables. The product code goes into `codigo_producto`. The series becomes `"042I042" + oficina + numMov`, so 944 keeps the same series string as before. The existing test's two calls just pass `"944"` and `"T42M"` explicitly, so its meaning does not change.

I could have added a second helper just for office 945. That would copy both INSERT statements and let the two drift apart, so parameterizing is better. The parameter numbering moves around: in the header insert the office is `@p3`; in the detail insert it is `@p6` and the code is `@p7`. I have to keep the argument order matching that numbering.

I am dropping `NumeroSecuencialMovimiento` from the detail insert. With `942000 + numMov`, both tests starting at movement 1 would produce the same value. If that column is unique or is read by the screen, that could clash or mislead. Tying it to the office would just be another made-up number. I still need to check that the column accepts being left out, through a null or a default, and that the kardex query does not depend on it for ordering or for joining to the header. If it does, I will have to give it a per-office value instead.

The new test, `MovimientosKardex_SinArticuloNiTipoListaLaBodegaConSuHistoria`, seeds office 945 and article T42N. It adds one entry movement of 7 units, entero 7, fraccion 0. It opens "MovimientosKardex" without the "articulo" argument, so I should confirm `Abrir` treats that argument as optional. It then selects 945, probably through an `Elegir` overload that takes the form. I need to check that overload exists and picks the office, not an article. Then it clicks `btnVisualizar`.

The test should pin down two things. First, the `DataTable` behind `dgKardex` has exactly one row, and its `codigo_producto` is T42N; `Single()` fails if there are zero rows or more than one. Second, `dialogos.Mensajes` is empty, which catches any "select an article" or "select a type" warning. The first check depends on the grid exposing a `codigo_producto` column when no article is chosen, so I will check the query's column names.